Two notification actions leave the user stranded. Clicking the "free recordings used" notification shows the Pro offers, but someone who already has a key has no way on from there to enter it. The "recording impossible" notification's "Paramètres" button opens settings generically, not where the recording folder is configured. Both should take the user straight to the relevant settings section.

Today the quota notification's click action builds a ProOffersWindow owned by _mainWindow and calls ShowDialog inline, ignoring how the dialog closed. If the user picks the "I already have a key" path there, nothing follows. I'll keep a reference to the offers window and, after ShowDialog returns, check whether a key was requested. Only then do I call ShowSettings with the licence section selected. Doing it after the modal closes, from App, avoids the offers window reaching into settings itself and keeps the dialog ownership clean. A plain close or a purchase click must not open settings, and a test should check exactly that.

ExplainRecordingFailure runs when the chosen folder is unusable, yet its button calls ShowSettings() with no section. I'll pass calls: true so the user lands on the part that holds the recordings folder. ShowSettings probably needs optional licence and calls parameters, or already has them. I still need to check how it selects a page and what happens if both are set. Other callers of ShowSettings() should keep their current behaviour.